In the routine that computes an edited column's value, the parameters are called value1 and value2. That hides which one is the current column value and which is the user's input, and the order matters for "-", "/" and "=". Give them names that make each role clear, keeping the behaviour the same.

CalcRowResult takes value1, oper and value2 and applies the operator. "+", "-" and "*" combine the two values. "/" divides value1 by value2 only when value2 is not zero and otherwise leaves the result at 0. "=" returns value2. Any unknown operator gives 0. The names do not say that value1 is the column's current value and value2 is what the user typed. So the non-commutative cases, especially "=" returning the second argument, are easy to misread. The doc comment's param tags carry the same vague names and add no explanation.

I only rename the parameters, to curColValue and inputValue, and update the param tags to match. I am not changing the order or any logic. Callers pass the arguments by position, so they probably do not need to change, but I should check that none use named arguments. A test should confirm the results stay the same: 12 "/" 4 gives 3, division by zero gives 0, 12 "=" 4 gives 4, and an unknown operator gives 0.